When checksums are off, as in the V-Box migration, the file copy job treats any existing destination file as already copied. A copy that was cut short leaves a truncated file that never gets fixed. Without checksums, a destination whose size differs from the source should be copied again, so interrupted copies finish correctly.

In VerificaSeGiaCopiato, the branch without checksums only asks whether pFile.Destinazione exists. If it does, the method sets Copiato to true and returns true, whatever the file's content or size. After an interrupted run, the partially written destination passes this check, and the job reports success on a truncated file. I want the cheapest sensible guard that keeps the no-checksum path fast. Comparing the FileInfo lengths of destination and source does that without reading either file. It catches truncation, which is the failure an interrupted copy actually produces. Same-size files with different content still count as copied. That is the accepted trade-off of turning checksums off. The doc comment on the method needs to change to say that only a same-size destination is skipped.

The test should build a source of 5000 characters and a 1200-character destination with the same name. It runs CCopiaFilesJob with UtilizzaCheckSum false and its own recovery-file path. It then checks that the result is OK and that the destination ends up 5000 bytes long.